The cancel-order workflow no longer builds against the current order model. It still refers to the execution mode, order route and commodity values by names that the model no longer seems to offer. Please bring it back in line so the app compiles again. Cancelling an order must behave exactly as before: a normal execution on the normal route, for a cash stock order, using the password the user has entered at the moment of cancelling.

When the cancel closure runs, it builds an OrderUtil.Cancel request from the view model's ordId, the current contents of the _pass reference cell and secT. It passes BaseDef.ExecM.ExecOrd and BaseDef.OrdRoute.normOrd, then calls OrderUtil.doCancel with BaseDef.Commodity.stock. The result is bound to HandleCancelResultFunc. In the updated model these cases appear to be named ExecM.Normal, OrdRoute.General and Commodity.Genbutsu. The old identifiers probably no longer resolve, and that is what breaks the build here.

I'm changing the callers rather than adding aliases in the model, because the rest of the code seems to be moving to the new names too. Elsewhere, DispMode comparisons now go through the DisplayMode values. The main risk is picking the wrong case. Genbutsu has to mean the same cash stock commodity that stock did, not a margin variant. Normal and General have to be the plain execution and route. Everything else stays untouched: the password is still read from _pass.contents when the closure runs, the same ordId is given both to doCancel and inside the request, and nothing is sent until the async is started.

Other places that still use ExecOrd, normOrd or stock, such as the order-entry flows, still need a look. A test should check that a cancel request is built with ExecM.Normal and OrdRoute.General. It should also check that doCancel gets Commodity.Genbutsu and the view model's ordId, and that a password set after the command was wired up is the one that gets sent.